The walker's body leans by different amounts depending on which way it faces. With the same foot height difference, it tilts less when heading diagonally (north-east) than when heading north. The lean should depend only on the feet's height difference and true horizontal spacing, whatever the heading.

The pitch is computed as Atan2 of the feet's height difference over a "horizontal span" of |dx| + |dz|. That is the Manhattan length, not the real distance, and it is not invariant under yaw. With the feet 1 apart along the world axis, the span is 1. Rotate the walker 45° and the span becomes about 1.41 for the same real spacing, so the angle shrinks. I'll use the true horizontal distance between rightFootCurrent and leftFootCurrent, ignoring y, through the HDist helper. The stale comment goes, but the note about the ±bodyTiltMax clamp stays. Feet at the same XZ still give Atan2(dy, 0), which is ±90° and then clamped, as before.

The test should place the feet 1 apart with the right one 0.1 higher, run at headings 0° and 45°, and expect the body to settle near atan(0.1), about 5.71°, both times. It reads the body's z Euler angle, so I should confirm that axis carries this tilt.